Several local variables in NetworkManager have names that say nothing about what they hold. One flag records whether this client is the host (master client online, server on a LAN). Another is the number of player entries parsed from the semicolon-separated strings. A loop variable stands for an already-known server during LAN discovery. These names make the code hard to read and review. They should be renamed to describe their role, with no change in behaviour.

The first spot builds a boolean that starts false. It is set true when Modules.onlineMode is on and PhotonNetwork.isMasterClient holds, or, when offline, when Network.isServer holds. It then gates the outlineButton handling. Today it is called check1, which hides that it answers "am I the host". I'm calling it isHost so the following if reads as intended. I'm keeping the same branching rather than collapsing it into one expression, because this task is about naming, not restructuring.

The second spot takes the smallest length of the arrays split from team, name, address and equip. That value bounds the loop that fills Modules.teamPlay, namePlay, idEquipPlay, autoHandle and the other lists. The name des says nothing, so count is the honest name. The Mathf.Min nesting stays as it is, so mismatched array lengths still truncate to the shortest.

The third spot is the foreach over localServers. It compares each entry to the freshly parsed newServer by ipHost and portHost, or by hostName, and clears check on a match. Naming the loop variable newServer1 suggests it is another new server when it is really an existing one. knownServer makes the duplicate test read correctly.

These are all locals, so nothing outside their methods refers to them and no other file needs to change. I'll recheck that every use in each scope gets the new name and that nothing is shadowed. No behaviour changes, so there is nothing new to test. A compile plus a quick host/client and LAN discovery check is enough.